Converted ECG files come out with wrong header data. A .tlc conversion always records a fixed data size in the header, whatever was actually written, so the record duration read back is wrong. A .std conversion puts the file extension into the patient's name, which then also appears in the output folder name. The header should hold the true data size, and the name should have no extension.

Right now the conversion fills the size field at offset 89 * 4 of ResData with the constant 3000 * 8 before the header is written to ecgtemp.dat. That happens regardless of what the read returned or how many sample bytes the loop later writes to f1. Any reader that works out duration from nBytesInData therefore gets a fixed, often wrong value. Separately, ConvertSTD is passed fi.Name, so the patient name still carries ".std", and that suffix flows into the patient directory name.

I'll drop the up-front constant and patch the field once all data is written. The value is f1.Length minus ResData.Length, obtained by seeking back to 89 * 4 and writing four bytes before closing. This avoids predicting the output size from count, which could diverge from what the loop actually emits. For the name, I'll pass Path.GetFileNameWithoutExtension(fi.Name). Tests should check that nBytesInData equals the file length minus the 516-byte header and that RecordDuration is 29. The .std folder should be "Сидоров_1980-1-1_Ж_нет", with sNamePatient equal to "Сидоров".